Every access to a manager singleton spells out `Singleton_MonoBehaviour<GameManager>.Instance` (and the same for UIManager, ApplicationManager, ConnectionManager). This is noisy, repeats the type name, and makes call sites hard to read. Each manager should be reachable as `GameManager.Instance` and so on, with unchanged behaviour.

ApplicationMode exposes GameplayDatabase, LevelData and GameData as pass-through properties. Each one reaches GameManager through the generic accessor `Singleton_MonoBehaviour<GameManager>.Instance`. The same long form appears throughout PlayerController, EngagementManager and MicroprogressionController, for UIManager, ApplicationManager and ConnectionManager too. Nothing is broken. The form is verbose and wraps the manager type in the generic base name on every call. I want call sites to read `GameManager.Instance`. This probably relies on each manager deriving from the singleton base so the static Instance resolves through the derived type name. I still need to check that every manager does derive from it before rewriting its callers.

The properties keep the same types and the same lookup, so behaviour should stay identical. Only the syntax changes. I rewrite the accessors mechanically in every file that uses the long form. I leave a singleton alone if it isn't a subclass, because the short form would not compile there. A full build is the main check. Beyond that, it is worth pinning down that GameData and the other properties still return the live GameManager's objects.